If the key-input dialog is closed while it is still capturing keys, the global keyboard hook it installed stays in place. Closing the form during capture should release the hook and leave nothing intercepting keystrokes after the dialog is gone.

Today the form installs a keyboard hook held in the static s_hHook while m_bKeyInput is true, and probably removes it only when the user stops input through the normal path. Nothing handles the form going away mid-capture. If the user closes the window, the static handle survives and the hook keeps calling into a callback whose form no longer exists. The next time the form is opened, s_hHook is still nonzero.

I'll subscribe to FormClosed in the constructor, right after InitializeComponent, and call ComWin32.UnhookWindowsHookEx there when m_bKeyInput is true and s_hHook is nonzero. I'll clear the handle and the flag only if the unhook succeeds. That mirrors the existing guard rather than reworking the start/stop logic. FormClosing isn't needed, since there's nothing to cancel. A test should open the form, start input, close it, and check that s_hHook is zero. A second test should confirm that closing without having started input does nothing.